The test suite library breaks in three places. It cannot find its own directory when the assembly sits on a network share or in a path with spaces. Output captured from a finished process can come back cut short. Opening a test log crashes when no program is registered to open it. Each of these should keep working.

The directory helper takes Assembly.CodeBase and, if it starts with "file:///", strips that prefix by hand. This only works for a simple local drive path. A UNC location has a different form, and escaped characters such as %20 stay escaped, so Path.GetDirectoryName gets a bad path. Letting Uri produce LocalPath handles both cases. I keep the StartsWith guard so other code bases behave as they do now.

In the process runner, WaitForExit with a timeout can return before the asynchronous output and error handlers have drained. Calling the parameterless WaitForExit, and only when HasExited is true, waits for the output to finish. A process that is still running after the timeout does not block the runner.

Process.Start on a log file throws Win32Exception when there is no file association. Catching that and logging "See log: " plus the filename leaves the user a path to open by hand.

Tests should cover a UNC or space-containing code base and a process that writes output just before it exits.